The WGS 84 spatial reference ID, 4326, is written as a bare number all over the coordinate system view models: the pick list, the selector, settings defaults, profile saving, new database setup, import and manual coordinate validation. Each copy has to be found by searching, and it is easy to mistype one or miss one when the logic changes. I want the whole app to draw this value from one shared, named definition, with no change in behaviour, so the intent reads clearly and the places stay in step.

In this pick list view model the literal 4326 appears five times, in three places. SelectGeographicFallback looks up an existing WGS 84 entry by that SRID and, if it is missing, builds one with ToSridListItem. The geographic-only branch builds a synthetic "WGS84" item with the default suffix and sets dedupeSrid to the same value. The recent-SRID handling treats a list that holds only a 4326 entry as a special case. The logic is right, but the number carries no meaning where it stands, and the same number is repeated across the other configuration, import and validation view models.

I'll refer to one constant, SpatialReferenceDirectory.Wgs84Srid, everywhere, because the spatial directory already owns SRID lookup and the recent cache. It fits better than a private constant in each class, which would only repeat the problem. It has to be a true const and not a static readonly field, because ManualCoordinateViewModel uses it in a pattern (ProjectSrid is null or …), and patterns only accept constants. Its value must stay 4326. The "WGS84" display strings and the resource labels stay as they are. I'm only naming the ID, not the text.

Every comparison should behave exactly as before, including the ones against 0 in the profile code and the ?? fallback in the import path. A test should pin down that the constant equals 4326. It should also check that the geographic fallback still inserts and selects a WGS 84 item when the filter has removed it, and that a lone WGS 84 recent entry is still handled the same way. I'll also search the project for any remaining 4326 literals outside comments.